Tests that check the text on a UI label repeat a long chain each time: look up the node under the player's screen, get its UILabel, read its text. This noise hides what each assertion checks. Label checks should read as one short call, the same way taps already do.

Right now the reload assertion reaches into Player.Screen.Find with the full path to lblBulletNum, calls GetComponent<UILabel>() and compares .text against "36363636/36363636". The server-list and task-window tests repeat the same chain for their own paths. Taps already go through Game.Tap with a plain path. So the natural fix is a matching Game.Label(path) that returns the label text, and each call site becomes a single call. I prefer that to a local helper in each test file, since the pattern crosses several files and Game already owns the path-based tap.

The helper has to resolve paths exactly as Player.Screen.Find does, so the strings stay the same, including the concatenated one built from Items + "/labName". A missing node or a missing UILabel should still fail loudly, as the null dereference does today, and not come back as an empty string. Otherwise a StartsWith or Equal check could fail with a misleading message. The changed tests themselves show this: each assertion should still pass with the same expected text.